The view code-behind classes spell out the full WorkBook.Client.Infrastructure.View path for their base view class and related types, even though they already live under WorkBook.Client. This makes the declarations noisy. They should use the shorter relative form consistently, with no change in behaviour.

PriceListCusException, like many sibling views, derives from WorkBook.Client.Infrastructure.View.BaseUserControlView. In its setup code it also hooks PressHotKeys through a fully qualified WorkBook.Client.Infrastructure.View.PressHotKeys delegate. Because the class sits in WorkBook.Client.Views.Setup.CustomerSettings, C# resolves a plain Infrastructure.View by walking outward through the enclosing namespaces until it reaches WorkBook.Client.Infrastructure. So the shorter name binds to the same types. I am only shortening names; I am not adding using aliases or moving types. Both the base class and the delegate keep their identity.

The main risk is ambiguity. The file also imports WorkBook.UI.Infrastructure.View.HotKeys. That import brings in only types, not nested namespaces, so Infrastructure should still bind to WorkBook.Client.Infrastructure. This is worth confirming by compiling. The same rename goes across the other views. One of them, FlexTimeSurchargeGrid, also changes a using directive, and how that one resolves still needs a look. A full build is the real test. The hotkey handler should still fire after this change.